When a front camera CSP image is pulled from a log, only the first 56-byte memory read ends up in the bitmap. Every later read is ignored and its bytes are filled in as if they were missing, so the picture is mostly gap fill even when the log holds the data. Images should be built from every read in the log. A regression test should show that a second consecutive read reaches the correct pixels.

The extractor scans the log for a line prefix made of "E401", a two-digit length and the expected memory address. After each read it moves the expected address forward by 56 bytes, but it formats it as `{…,6:X}`. That yields a right-aligned, space-padded six-character field, so 0x1038 becomes "  1038". The log writes addresses as eight zero-padded hex digits, for example "00001038", so the prefix never matches after the first line. Everything after the first read is then treated as lacking and filled with 0x55. The existing test only has one read, so it passes anyway. I am changing both places that advance the address to `:X8`, which matches the log's width. I am not switching to parsing addresses out of each line, because the prefix-match design already works once the widths agree. Alongside this, `lackedAddrList` gets cleared before filling so offsets from an earlier file do not carry over. `FFD1SetSize` gets computed directly, and the storable-count division skips a zero `FFDSetMaxNum`.

For the test, I am adding a second line at address 00001038 holding 56 bytes of 0x11. The 20-byte header plus 36 image bytes fill the first read exactly, so the second read's first byte is image byte 36, which is pixel (36, 0). After the XOR with 0xAA, its red value should be 0xBB. I keep the assertions on pixel (0, 0) and on the 0x55 gap fill at (51, 38). Together they show that the first read, the second read and the trailing gap fill each land where they belong.